The string assignment helper in this module is named as if it copies, but it actually moves. When the source holds a heap buffer, the target takes over that pointer, and the source is left as an empty inline string. Its own comment has to warn "despite its name this is a move". Callers reading the name will expect the source to keep its text, so the name should state the move. The surrounding code also carries redundant casts and a needless lock flag comparison that make it harder to read. Behaviour must not change.

Today AssignString does nothing when self and _Right are the same string. Otherwise it moves: a heap buffer is handed over by pointer, and _Right ends up as an empty inline string. Every caller except AssignStringFrom and the unit test prepares the target first. PushString, ConstructString and the path-buffer copy in another file all set capacity 7, size 0 and the first character to 0 before calling it, because it frees the target's buffer when capacity is 8 or more. AssignStringFrom simply forwards to it. So the behaviour is a move throughout, and only the name says otherwise.

I'll rename it to MoveAssignString. Then the summary no longer needs its "despite its name" hedge and can just say it is a move. The comments on PushString and ConstructString that name the helper need the new name too, otherwise they point at something that no longer exists. I considered adding a real copy and keeping the old name for it, but nothing here needs a copy. Keeping a misleading name around would invite someone to rely on it. AssignStringFrom keeps its name and only forwards to the renamed helper. It probably deserves its own look later, but renaming it would widen this change. The path-buffer loop in another file and the unit test also call the helper, so they switch to the new name together with this file.

While I'm in this file I also want to remove noise that hides what the code does. Assigning to GCHandle.Target, the argument to GC.KeepAlive, and the GCHandle being returned all box implicitly, so the explicit object and ValueType casts add nothing. The (Exception)null passed to ThrowModuleLoadException can become plain null, but only if that call stays unambiguous, so I need to confirm there is no competing overload. In _atexit_helper, _initatexit_m and _initatexit_app_domain, a local lockTaken is set to true only so the lock call can be compared against it. Testing the bool result directly means the same thing.

The exit-list code casts begin and end to delegate pointers and then straight back to void* and IntPtr for arithmetic. Keeping them as void* removes those round trips. The pointer arithmetic stays as it is: usedBytes, the grow sizes with the 2048 fallback, the four-entry retry that rebases end, the 4-byte store of func, and the EncodePointer calls. Dropping the casts where EncodePointer is assigned to __onexitbegin_m and __onexitbegin_app_domain compiles only if those fields accept a plain void*. C# needs an explicit cast from void* to any other pointer type. I still need to check how those fields are declared before relying on that.

The edge cases sit in the helper, and I am not touching its body. Self-assignment stays a no-op. A target with capacity 8 or more still has its buffer freed first, which is why the empty-state setup before each call must stay in place. In the exit list, the begin/end subtraction and the rebase in the fallback branch depend on plain byte arithmetic, which void* keeps.

The existing test already pins down the move: after MoveAssignString the target reads "a string on the heap", its first word equals the source's old buffer pointer, and the source reads as empty. It only needs the new name. A self-assignment case would be worth adding, asserting that the text and buffer pointer are unchanged, so the no-op path is pinned down as well.